If checking whether the BelveTro executable supports the --info marker throws, the runner stays locked, and every later command is refused with "BelveTro trenutno radi drugu naredbu. Pokušajte ponovno." until restart. A failed check should surface its error and leave the runner usable.

Right now, after the gate is acquired and `lockTaken` is confirmed, `hasInfoMarker` is computed by calling `SupportsMarker(executablePath, identity, infoMarker)` before the `try` starts. The block after that `try` probably releases the gate in a `finally`, so I still need to confirm that. If it does, any exception from `SupportsMarker` escapes with the gate still held. Every later call then fails the lock attempt and gets the 503 Failure.

Probing before taking the gate would avoid this, but the comment says the check belongs inside the gate. So I'm keeping it under the lock and moving it into the `try`, where the existing cleanup covers it. I'm not wrapping the probe in its own catch, because that would hide the error. When `infoMarker` is null the call short-circuits and behaviour doesn't change. A test should make the probe throw, check that the exception reaches the caller, and check that the next command isn't rejected as busy.